Two local variables in the main view model's startup code have unclear names. One is `fixed_`, which holds the count of tags that got colors. The other is `repairDegreeP`, which holds the parallelism used when regenerating missing thumbnails. Both are hard to read. They should have descriptive names, and behavior should stay exactly the same, so the code is easier to follow and maintain.

While the library loads, the view model calls `_libraryService.BackfillTagColorsAsync()` and puts the result in `fixed_`. The trailing underscore is probably there only to avoid the `fixed` keyword, and the name says nothing about what the number counts. If the count is above zero, it is formatted into `Strings.StatusAssignedColors`. Further down, the thumbnail repair computes `repairDegreeP` as `Math.Max(1, Math.Min(Environment.ProcessorCount / 2, RepairConcurrency))` and passes it to `Parallel.ForEachAsync` as `MaxDegreeOfParallelism`. The trailing "P" is unclear. I am renaming them to `recoloredTags` and `degreeOfParallelism`. The second name matches the `ParallelOptions` property it feeds, which makes it self-explanatory.

This is a pure rename. The `> 0` guard, the format string, the constant 3, and the clamp expression all stay exactly as they are. The existing comment about the parallelism (half the cores, capped at 3, at least 1) still describes the code, so it needs no edit. Both variables are local, so no other code depends on their names. No new test is needed. The existing behavior just has to build and pass unchanged, for example the status text appearing only when the count is positive.